RepeaterView ignores a DataTemplateSelector set as its ItemTemplate, so every item gets the same template rather than the one chosen for it. Setting ItemsSource to null also throws. Each item should get its own selected template, and a null source should just leave the view empty.

Today the rebuild code checks whether ItemTemplate is a DataTemplateSelector, but it only assigns the selector back into the same `template` variable, so nothing changes. It then calls `template.CreateContent()` for every item. Per-item selection never happens. The loop also enumerates ItemsSource directly, so a null source throws once a template is set, while an empty source leaves no children. I keep the selector in its own local and call `SelectTemplate(item, this)` for each item, then `CreateContent()` on the result. A plain DataTemplate goes through the unchanged path. Resolving the template per item is the point of a selector, so resolving once before the loop won't do.

For the null case I iterate over an empty array in its place. A null source then behaves like an empty one, and the existing ViewCell-or-View unwrapping stays as it is. A test should use a selector that returns bold or plain labels depending on a prefix, and check the FontAttributes in order. It should then set ItemsSource to null and expect no children, then assign a new source and expect the children to come back.